The bolt component no longer builds cleanly. Its solver-input setup passes a flag name that the shared solver-input type no longer uses, and the components disagree on what those two flags are called. Bolt hole settings are also getting their own type, so the imports must resolve without ambiguity. All components should agree and compile.

In GetSolverInput, the bolt component builds its SolverInputs with emptyInputs: false and deferred: false. Other components pass different flag names for the same call: justPropertyChange, or bugFix and ignoreSitchCheck. The constructor is being settled on emptyInputs and badInputs, so every call site has to move to those names. I rename deferred to badInputs and keep both values false. That renames the argument without changing which flag value the bolt component sends. Anything that reads the old flag on SolverInputs still needs a look so that its meaning carries over.

A bolt hole attributes type is being added in GTLink.Types. The file imports GTLink.Types and Tekla.Structures.Model together, so a plain reference to that name can probably be ambiguous. I add a using alias that points the name at GTLink.Types. That matches another component that makes the same change, and it is less noisy than qualifying every use. Rhino.DocObjects and Rhino.Input look unused here, so I drop them. The check is a clean build, plus the bolt component still creating bolts from valid inputs as before.